Paging through the server list is broken on middle pages. When a page holds six halls and neither the overall first nor the last hall is among them, the cells are not all filled. Some halls are probably missing or placed in the wrong cell. Every visible server should land in its own cell on any page. The list should also stay on a valid page when it is refreshed with fewer servers.

GetServerInfoSprite gives cell 0 to the first server in the whole list and the last cell to the last server. Every other server gets the cell after intermediateIndex, which simply increments. That works on the first page, where cell 0 is taken by the first server. On a middle page nothing claims cell 0, so the counting probably starts past it. Cell 0 stays empty and the sixth server runs past the end of ServerInfoSpriteList or lands on a cell already in use. A single fixed offset would only trade this for the first-page case. Instead I'll step intermediateIndex forward, wrapping with the modulo of the cell count, until I reach a cell whose gameObject is not active. I'll also reserve the first and last cells only while they are still inactive. This relies on the cells being deactivated before a page is filled and activated as each one is assigned, which I still need to confirm in UpdateServerInfo. Otherwise the loop could spin forever.

Separately, when the server list is refreshed and becomes shorter, m_CurPageIndex can point past the last page. I'll clamp it to (Count − 1) / csMaxCellCountPerPage, with a floor of 0 so an empty list is handled. A test should log in with 14 halls, click BtnNextPage, and check that cells Server0 through Server5 each show a server name.